Several shared helpers misbehave on ordinary input, and the test suite should pin down the correct behaviour. A count typed with a thousands separator such as "1,000" is accepted as an integer yet is not stored. Hex text too large for 16 bits such as "12345" should leave the value unchanged. Text with non-ASCII characters such as "Grüße, 5 µm" does not come back intact after being saved to a file and read again. In the 2D zoom, going back after the first zoom-in should return to the full view. Scrolling left or right should never move the view outside the data range.

SetIntFromText checks the text with IsInteger, which accepts a thousands separator, and then hands it to Convert.ToInt32, which does not. So "1,000" passes the check and then fails to convert. I am parsing with NumberStyles.AllowThousands and the invariant culture so the check and the conversion agree, and I am doing the same for the UInt32 variant. SetHexFromText promises to leave the value alone when the text is unusable. It only checks IsHex, though, so "12345" gets to Convert.ToUInt16 and overflows. I am adding a range check against ushort.MaxValue. The test should use "ffff" to show that the top value is still accepted.

ReadObjectFromFile writes the version text into the stream through ASCIIEncoding and uses S.Length as the byte count. That loses any non-ASCII character, and the count is only right when every character is one byte. Reading the file as UTF-8 and taking the byte count from the encoded array is the fix. The round-trip test saves a string containing an umlaut, ß and µ under version 4 and checks that both the text and the version come back unchanged.

In the zoom, PushZoomOntoStack pushes the current view and only then clears both stacks if we are zoomed all the way out. So the first push, which is the full view, probably wipes itself out, and ZoomBack has nothing to return to. I am moving the clear before the push, so the full view starts a fresh stack. ScrollRight tests StartRange + ScrollAmount against TotalEndRange, which lets the end of the view run past the data. It should test EndRange instead. ScrollLeft has no lower clamp at all, so I am clamping it at TotalStartRange. The tests zoom in once on a 0–100 range, scroll right and left many more times than needed, and expect the view to stop at (50, 100) and (0, 50).